The test suite still refers to projects by numbered folder names such as "016_UpdateManager" and "006_LANLALORCodeAPI". Those names no longer match the project directories, so the SQL setup scripts that the database tests load cannot be found. The tests should point at the current, unnumbered project names.

The UpdateManagerDBTests constructor calls db.RunSql with "016_UpdateManager/sql/UpdateScheme.sql". The class comment also introduces the worker as "016 DataBaseUpdateWorker". The project folders are probably now named without the numeric prefix, so this relative path no longer resolves and every test in the class fails in setup before it does anything. The same pattern appears in the other SqlServer-collection test classes: AttachedReports, LANLALOR.CodeAPI, ReportContentManaging and ReportsDesign.

The smallest fix is to drop the prefix from each RunSql path and from the comments, so the tests name projects the way the repository now does. I could make RunSql strip or look up prefixes, but that would hide a naming mismatch that ought to be fixed at the call site. The UpdateManager path becomes "UpdateManager/sql/UpdateScheme.sql". The other test files need the same edit, and any remaining "NNN_" references should be searched for. There is no new behaviour to test. The existing database tests passing again is the check that each script path now resolves.